In ScenePlayController, the flag that tracks whether the player has already pressed back once, so a second press quits, is named quitBool. The name hides its meaning and makes the double-back-to-quit logic harder to follow. The field should carry a name that says what it records, and behaviour must stay exactly the same.

Today Update counts delayShowMss down by Time.deltaTime and clears quitBool once it goes below zero. On Escape, if quitBool is true it calls Application.Quit. If not, it shows the "Press back again to quit" toast, resets delayShowMss to 2f and sets quitBool. The flag records that a first back press is still pending, so I'm renaming it isBackPressed. That matches the boolean naming used elsewhere in the class, such as usedSecondChance and isMoveCamera. The comment above the field already describes this purpose.

The field is private, so only its declaration and the three uses in Update need changing. Unity serialization isn't affected because the field isn't public. This is part of a wider clarity pass over cryptic names in other scripts. A check should confirm that the toast still appears on the first press, that a second Escape within the window quits, and that after delayShowMss expires a press shows the toast again instead of quitting.